In report mode, the template print dialog gives back nothing, so a report row cannot be turned into a printable or mailable document. Customers ticked in a list such as Customer List should each get the report's chosen print template, filled with their row's values, mailed as a PDF. This should also work when no printer is installed and the paper-size choice is empty.

In the method that builds the report after Application.DoEvents(), the code creates a PrintHelper and then returns null for every print type. Report mode therefore has nothing to print or mail. For PrintDocType.Report I download the template selected in cmbTemplate from the server's "Print" folder through Current.NodeService.DownloadFile. I write it to the temp folder and load it with XtraReport.LoadLayout. Then I fill the report's parameters in order from _extraParm. The loop stops at whichever is shorter, the parameters or the row values, so a template with more or fewer parameters than the row has values does not throw. Other print types keep returning null as they do now.

The settings step parses comboBoxEditPaperSizes.Text into a PaperKind. With no printer that text is probably empty, and Enum.Parse throws on it. I fall back to "A4" there, as the comment says control prints already do. Other parts change with this: the report viewer downloads the first "R3_Report_<id>_#_" template, and the config reads a MailIdColumn. A test should tick two rows and send mail. Then it checks that the PDF mailed to the row with an address contains that row's name, and that the row without an address gets the "not defined" status.